The shared global helper class no longer builds cleanly now that the project has its own list box and combo box controls. Their names collide with the WPF ones. It also still imports a calculator namespace that it should not depend on. It needs to compile and pick the project's own controls.

Global imports both Norremex.Controls and System.Windows.Controls. Slider is already pinned to the project's version with a using alias. The project is probably gaining its own ListBox and ComboBox in Norremex.Controls, so unqualified uses of those names become ambiguous between the two namespaces. I could fully qualify every use or drop the System.Windows.Controls import. Adding aliases for ListBox and ComboBox is simpler and follows the Slider pattern, and it keeps the other WPF controls reachable. I still need to check that every place these names appear in the file really means the Norremex control.

The Norremex.Gpro.Calculator import looks stale. The backup, update and radio types now sit in Norremex.Gpro.Struct, which is already imported. If the Calculator namespace disappears, the directive alone would break the build. I also drop the explicit null on xmlDocument, since static fields already default to null, so behaviour stays the same. The main check is that the file compiles and the controls resolve to the Norremex ones.